The goal in the built test scene is taller than it should be. Shots that ought to clip the crossbar or sail over it still count as goals and score on the accuracy panels, and the net sits in the wrong place. That undermines the match tests for shot outcomes (corners, posts, wide shots, the keeper), which need a realistic goal to aim at. The goal frame, scoring panels, over-the-bar region, goal trigger and net should all match the lower goal height. The ball should also be slightly lighter, so its flight matches the intended feel.

The scene builder makes the goal out of boxes. Each post is 1.8 high, centred at 0.2, so it spans -0.7 to 1.1. The crossbar is 0.2 thick at y 1.0, so it spans 0.9 to 1.1. Behind the line, two rows of accuracy planes, each 0.8 high, start at Ground and fill Ground to Ground+1.6. Their tops meet the underside of the bar, which suggests Ground is probably -0.7. Above the bar, a MissedPlane 29 high centred at 15.6 starts at 1.1. The GoalPost trigger spans -0.7 to 0.9, and the net's collider is 1.8 high around y 0.1. All of these pieces assume the same mouth height. That height is the one I need to bring down.

I'll lower the bar by 0.3 and keep the bottom of the frame where it is. The posts become 1.5 high, centred at 0.05, so they still start at -0.7 and now end at 0.8. The crossbar moves to y 0.7, so its underside is at 0.6. I could have moved the posts and bar and left everything else alone. But the scoring logic depends on the trigger volumes lining up with the frame. If the planes still reached 0.9, a ball striking the bar would register as a top-row hit, and if the MissedPlane still started at 1.1, a ball just over the bar would fall into a gap. So every dependent box has to be derived from the new bar.

The accuracy rows shrink to 0.65 each, centred at Ground+0.325 and Ground+0.325+0.65. They fill Ground to Ground+1.3, which is 0.6 if Ground is -0.7, right up to the bar's underside again. The column edges and tags stay as they are, so the point values per panel don't change. Only the heights do. The MissedPlane above the bar becomes 29.2 high, centred at 15.4, so its lower edge sits at 0.8 on top of the bar and its upper edge is about where it was. The GoalPost trigger becomes 1.3 high, centred at -0.05, spanning -0.7 to 0.6 like the panels. The net object moves down to y 0.05, and its BoxCollider shrinks to 1.5, matching the posts.

I'm deliberately leaving the keeper's dive-zone colliders alone. They are only look-ahead targets for the ball's ray, and reaching a little above the bar does no harm. The side MissedPlanes and the base are unaffected.

I'm also changing the ball's Rigidbody mass from 1 to 0.9. The same kick impulse will then send it slightly faster and further. That is the flight the lower goal is meant to be shot at, so test shots aimed with the helper's default swipe still reach the intended spots. The bounce material stays as it is.

For tests, the new match tests shoot at the corners inside each post, at the post itself, wide, and at the keeper. Those should pin this down. A shot into a corner should land on a plane tag rather than a MissedPlane. A shot at x 3.6 should meet the post's bouncy material. A wide shot should hit the side MissedPlane. It would also be worth checking that a shot just over 0.8 now counts as missed, and that nothing falls between the bar and the planes above or below it. I still need to check that the game's own goal-height assumptions, such as any hard-coded aim limits, agree with 0.8.